Upgrading a project's pack components (for example moving from 1.0.0 to 1.1.0) overwrites or removes the user's edited main.c and puts the template back. An upgrade should keep the user's main file as it is. A brand-new project should still get the template main file.

Today ComponentActionSetting sets m_add straight from add and m_remove straight from remove. OpenMainFileWhenAddingComponent and RemoveMainFileWhenRemovingComponent both read those fields. The default constructor has add, remove and upgrade all true. An upgrade probably works by removing the old component and adding the new one, so the main file is deleted and written again from the template. Nothing in the settings tells them apart by upgrade. The fix is to drop the main-file handling during an upgrade. Adding becomes newProject || (add && !upgrade). A separate flag, remove && !upgrade, backs RemoveMainFileWhenRemovingComponent only. RemoveTemplateFilesWhenRemovingComponent keeps m_remove, so the other template files are still swapped out. A new project passes add false but newProject true, and it must still receive main.c.

A test should create a project with the new-project settings and check that the template main exists. Then it writes custom content, installs 1.1.0 and runs UpgradeAllComponents with the default settings. It asserts that the version moved to 1.1.0 and that main.c is unchanged. A second test should check that "Use latest" still moves the component to the newest pack. Callers that pass upgrade true for a plain add probably need a look.